The sales package bill data cannot say whether a bill was a customer recharge (top-up), so reports and screens reading this typed dataset cannot tell recharges apart from ordinary package sales. Bills need to carry a yes/no recharge indicator that flows through the typed table like the other columns.

This typed DataTable for sales package bills has its columns defined in two places. InitClass creates each DataColumn, for example BranchPhone as a string column, and adds it to Columns. InitVars then rebinds the cached column fields from base.Columns by name. No column records whether the bill is a customer recharge, so anything filled from the database or serialized through this table drops that information. I will add IsCustomerRecharge as a bool column in both places, following the existing pattern, and not derive it from PackageTypeID or PackageTypeName. Those hold the package kind, and reading a recharge flag from them would be guesswork.

The column has to exist in InitClass and be looked up in InitVars. If only one side changes, the field is probably null after cloning or deserialization. The same generated file probably needs a column accessor, a typed row property, and IsNull and SetNull helpers, because DBNull reads will throw. The .xsd schema, the SQL select and the stored procedures also need a look. A test should fill a bill with the flag set and check that it round-trips, and that a null value is reported as null rather than throwing.